When a new database is created in the session, copying the recorded quotations fails at once, because the table they go into, cotacao_local, does not exist until the migration that runs right after the base opens. Each creation logs a failure in the fault log, and the quotations are not brought in. The copy should succeed for newly created bases too.

Today Trazer runs at once, both at hookup and on each sessao.Mudou. It grabs sessao.Conexao and calls Copiar directly, sending any exception to RegistroDeFalhas with "gravação: cotações". When the session changes because a base was just created, Mudou probably fires before the migration runs, so cotacao_local is missing and Copiar throws. I could reorder the session so migration happens before Mudou, but that changes a contract other subscribers rely on. The smaller fix is to post the copy onto Avalonia's UI dispatcher so it runs on the interface's next turn, after the migration.

Deferring creates a new edge case. By the time the posted work runs, the session may have switched or closed. So I capture conexao and check ReferenceEquals(sessao.Conexao, conexao) before copying, and I keep the same try/catch inside the callback. A test should create a base through the real startup flow, run Dispatcher.UIThread.RunJobs(), and check that the migration reached the latest version and that no copy failure is recorded.